Reading Excel sheets goes wrong in several everyday cases. A sheet whose dimension is a single cell, such as "A1" on an empty sheet, fails with an error about the dimension. Dates stored with a time of day, such as 45000.5, come back as raw text. A blank date cell gives an empty string, not a missing date. Some built-in date formats are missed depending on which enum name prints, blank or text cells in a date format throw, and 12-hour "AM/PM" formats render wrongly. All of these should read cleanly.

The dimension parser splits the reference on ':' and demands exactly two parts. A one-cell dimension like "A1" yields one part and throws "Couldn't find exactly *two* CellAddresses in the dimension", even though it only describes a single-cell range. I will treat a lone address as both corners and leave the two-part check in place, so malformed references still fail.

In the value conversion, the date branch uses int.TryParse, so any serial with a fraction falls through and comes back as the raw string, and an empty value comes back as "" instead of no date. I will parse it as a double with invariant culture and pass it to DateTime.FromOADate, so the fraction becomes the time of day. Blank or whitespace returns null, and other text still comes back unchanged. The formatted branch has two faults. It picks date formats by checking whether the enum name starts with "Format". That is unreliable because duplicated values like 14 (DateShort and Format14) may print either name. Looking the number up in DateFormatDictionary is stable; I still need to check that this dictionary holds every id GetCellFormat serves. I keep the explicit Time check. The branch also calls Double.Parse directly, which throws on a blank or a text cell such as "n/a". TryParse will return the value as it is.

The last fault is 12-hour formats. The existing code rewrites "h" to "H" for a 24-hour clock. But "AM/PM" is not a .NET token, and its "M" would be read as the month. When the format contains "AM/PM", I will replace it with "tt", keep "h" as the 12-hour hour, and format with invariant culture so the designator is "AM"/"PM". This has to be checked before the "h" rewrite.

The tests should cover a second sheet with formats 165 and 18. One cell holding 45000.5 under 165 checks the date rendering. A text "n/a" under 18 should come back unchanged, and 0.75 under 18 should read as 6 PM with its designator. A single-cell dimension and a blank date cell should also be tested. Related helpers change alongside: the object mapper now accepts a DateTime value directly, and CSV reading unquotes fields.